The routing grid's layout depends on hard-coded pixel offsets that repeat values already held in fields. The grid origin is written as the literal 225 (or 100 + 125), and the collapsed device panel width is written as the literal 20 in places, while other code uses `namelen`, `padding` and `foldWidth`. If any of those fields is changed, the grid, the white corner and strip covers, and the list panel width fall out of step and draw misaligned. All of these places should take their sizes from the same fields, so the layout stays consistent when they are adjusted.

Right now the constructor sets startX to 225 plus the panel width, choosing devicePnlWidth or foldWidth by isDevPnlExpand. The scroll-reset code does the same: when rBar is hidden it sets startY to 100 + 125, and when bBar is hidden it sets startX to 100 + 125 plus the panel width. The comments say 225 is namelen + padding. DrawRect already uses namelen + padding for the corner rect and for actualWid. However, it picks its offset width with a literal 20 for the folded case. The panel-toggle handler also sets listGrid.Width to 20 when the panel is collapsed, while startX and the bBar branch use foldWidth for that same case.

The bug is duplication. These values match only as long as namelen + padding happens to be 225 and foldWidth happens to be 20. Once someone changes one of them, the header rectangles, the grid origin and the collapsed panel disagree, so the drawing misaligns or overlaps. I'm replacing each literal with the field it stands for: namelen + padding for the home origin on both axes, and foldWidth wherever the collapsed panel width appears. I considered adding a named constant for 225, but namelen + padding is already the expression DrawRect uses for the header size. Using it everywhere keeps one source of truth without adding another name.

The edge case that matters is the collapsed state. DrawRect, listGrid.Width, the constructor's startX and both scroll branches must all agree on the same folded width, and after this change they do. The eCheckbox margin of 320 is another literal that probably relates to devicePnlWidth. I'm leaving it alone because its relation isn't as clear. The remaining literal 20 values in the scroll math (ActualHeight - 20 and width1 + 20) look like scrollbar allowances rather than the fold width, so I'm not touching them either. GetStartValue's contract stays as it is.

A test should toggle the device panel and check that startX equals namelen + padding plus either devicePnlWidth or foldWidth when bBar is hidden, and that listGrid.Width equals foldWidth when the panel is collapsed. It should also confirm that startY equals namelen + padding when rBar is hidden. Repeating the checks with a changed namelen or foldWidth would show that the grid origin and the DrawRect covers still line up.